The request classes call the runtime through opaque names like `jtb`, `jtd` and `jtc`, and hold a failure-behaviour field called `jci`. It is hard to tell that these get the runtime instance, queue a command and send the queued batch. Rename them to say what they do, with no change in behaviour.

In `PhotonRequest`, `Execute` calls `Runtime2.jtb().jtd(new CommandHandler(this))` and then `Runtime2.jtb().jtc()`. `jtb` returns the static instance, `jtd` adds the handler to the `queued` list, and `jtc` orders the queue by priority, takes a batch and clears the list. The `ServiceBehaviour` field `jci` is what `OnRequestFailed` passes to the `failed` callback. I am renaming these to `GetInstance`, `Enqueue`, `Flush` and `behaviour`, because the names should describe what the code already does. I am not wrapping the old calls or keeping aliases: every use is internal, so a straight rename is simplest.

The rename has to reach all callers, or the build breaks. `CommandBase` calls enqueue and flush separately, and `AnswerableRequest2` sets `reasonID` and the alternative behaviour on `jci` before it calls `OnRequestFailed`. `Runtime2` itself renames its three methods. One point needs care. `CommandBase` already has a protected `Flush()` that wraps the runtime's flush. The call inside it must stay qualified through `GetInstance()`, or it will recurse into itself. Nothing else changes, so queue ordering and the failure callback should work as they did.